The form designers and runtime code still point their images at resource classes under `galriVik.Properties`, such as `Properties.Resource32.go_last` and `Properties.Resource22.system_log_out`. Those classes now sit directly under the `galriVik` namespace. As a result, the toolbar and button image references no longer line up with where the resources are defined, and the project needs them to resolve. Every form in the supplier offers screen, Obras, ControlHorario, Cuadros de Mando and TPV should load its icons from the resource classes at their current location.

In this offers form, `InitializeComponent` sets images on `Basigna`, `bquita`, `bindingNavigatorAddNewItem` and `toolStripButton1` through fully qualified `global::galriVik.Properties.Resource32.*` names. The resource wrapper classes `Resource22` and `Resource32` are now reached as `galriVik.Resource32` and `galriVik.Resource22`, so the old `Properties` qualification no longer matches them. I think the likely cause is that the generated designer classes now use the root namespace instead of the `Properties` sub-namespace. I still need to confirm where the generated `.Designer.cs` files for those resx files declare their namespace.

I could add a using alias, or move the resource classes back under `Properties`. I'd rather just rewrite each reference to `global::galriVik.Resource32.*` / `global::galriVik.Resource22.*`. The designer emits fully qualified `global::` names anyway, and it will keep regenerating them that way, so an alias would get overwritten. Only the namespace segment changes. Member names like `go_last`, `go_first`, `accessories_text_editor` and `system_log_out` stay exactly as they are, and so do the location, size and scaling settings.

The same rewrite has to reach every file that uses these classes. That includes the other designer files, and also hand-written code in TPV that sets `buttonbizum.Image` and the favourites button image without the `global::` prefix. A project-wide search for `Properties.Resource22` and `Properties.Resource32` should come back empty once I'm done, because files I haven't opened probably reference them too. The check that matters is that the solution compiles cleanly and each affected form opens in the designer with its icons intact.